In the AutoLoad notification handling for changed block interface members, the local holding the transformed items is just called `list`. That says nothing about what it holds and makes the raise-then-save flow harder to follow. Give it a descriptive name without changing behaviour.

The method gets the changed members from `changes` and returns early when there are none. Otherwise it turns them into `ItemData` through `m_Handler.TransformMemberInformationContainerToItemId` and materialises the result once with `ToList`. That one list is used twice: it is passed to `RaiseChangedEvent`, and it is then looped over to call `SaveChangedEvent` with `NotificationType.Read` for each item's `Id`. Because the local is named `list`, a reader has to trace back to see that these are the affected items. Renaming it to `changedItems` fits the existing `changedMembers` and makes the pairing clear.

This is only a rename inside the method, so nothing outside it needs to change. The single `ToList` call stays, so the items are still computed once. Both the event and the save loop still see the same collection. Existing tests on the notification path should pass unchanged. No new test is needed beyond confirming it still builds.